The tab menu's crew pages currently show only the component icons and the dragged-component image. They have no crew list, so a captain playing through the scene cannot see who fills each class or manage bots. The crew list should show one row per class with the crewman's name and class. For an open role it should read "Role Available" and offer buttons to add a bot of each kind. For a bot it should offer a way to remove it. Adding a bot should also put it on the player ship with a working pawn.

Right now BuildCrew registers the defaultShipCompIcon texture under that name and gives the tab menu a PLDraggedShipCompUI child, and that is all it does. The tab menu's PlayerInfoDisplays is never filled in, so there are no rows for PLOverviewPlayerInfoDisplay.UpdateButtons to work on. The tests I want to make pass open the tab menu as captain and read PlayerName, ClassName and each button's m_Label from every row. They then click "Add SciBot" and "Remove Bot" through the PLUnityUIHoverButton on each button. So every row needs its own object with a PLOverviewPlayerInfoDisplay and an array of PLTabMenuPlayerInfoButton. Each button has to sit on an Image together with a hover button.

UpdateButtons fills up to four buttons, so I give each row four, kept in a named constant. The rows come from Enumerable.Range over Classes, which is the same class count the rest of the partial probably uses, and that keeps the rows lined up with class IDs. I build the buttons in this file with Child, the way the existing component UI is built, and not as a separate prefab. That keeps the setup next to the other crew-page wiring.

Spawning a bot shows needs beyond the UI. A bot is a PLPlayer from NetworkPrefabs/PLPlayer, and its inventory has to point back at it through MyInventory.MyPlayer. Without that link, giving it items probably fails. Its pawn comes from one of three race prefabs, PLPawnHuman, PLPawnSylvassi or PLPawnAndroid, and I patch all three because I cannot know which race a bot will get. Holding the active item goes through MyIK, so each pawn needs a PLPawnIK child that links back to the pawn. The full-body IK also needs a right-hand bone reference and targets for both hand effectors. I make these as Placeholders parts under the full-body IK's transform. These changes edit the loaded prefabs in place, so this should run once per scene build. I still need to check that BuildCrew is not called twice.

The tests should pin down the following. The captain's own row shows no button labels. Every open row lists the four add buttons in order: PiBot, SciBot, WeapBot, EngBot. Adding a SciBot makes a single bot of class 2 on the player ship, writes the join message to the log, and places the bot in row 1. After that the other rows offer no more SciBot, while all three open rows still offer PiBot. Removing the bot destroys it, and the role opens again with four "Add SciBot" offers.